The error list document class now compiles in the model project, but its version-to-type table is still hidden behind the all-documents conditional symbol. Ordinary builds therefore resolve no type for any error list version. The table should be part of the normal build.

Right now the builder that maps the 26 format versions to ErrorListType_54 sits inside an ALBMODEL_ALL_DOCS block. The block's comment says the document class was not yet compiled (see AlbModel.csproj). Without that symbol the method does not exist, so error list lookups get nothing. The class is now expected to build, so the guard no longer protects anything. I will drop the guard for this builder, as I am doing for the other tables whose classes now build (TDSolution, MinPromLicence, RailwayBillFinn, DTSout, AutoBill and others).

I do not want to define ALBMODEL_ALL_DOCS for the whole project. Some classes, such as AIRSHOPWB_TABLE_78 and the partial stubs whose main files are still excluded, still cannot compile, so those need the guard added or kept. Whatever registers this builder probably needs a look too, in case it carries its own guard. A test should check that each call returns a fresh dictionary, that all 26 versions are present including 5.9.1, and that each maps to ErrorListType_54.